This class in Norvedex.Pms.Business no longer builds. It still refers to the meta attribute collection and meta attribute types through a `Data.` prefix, and those names no longer resolve. It should use the same meta attribute types that the rest of the business and jobs code uses. Its behaviour must stay the same: it keeps reading and writing its stored codes under the company, "Companies" and "LicenseCodes" keys.

Right now `FetchMAC` builds its criteria from `_companyId`, "Companies" and "LicenseCodes", and it returns a `Data.MetaAttributeCollection`. The add path calls `AddNew(_token)` on that collection and fills in `RecordID`, `Category` and `Name`. `LoadFromDatabase` loops over the collection's `Data.MetaAttribute` items and decodes each `StringValue`. The only thing wrong is the `Data.` qualifier. Other code, such as the jobs that use `MetaAttributeCollection.Get` and `MetaAttribute.Get`, names these types without a prefix. The business namespace now has the typed `Model` DataSet that these objects sit on. So the fix is to drop the prefix and let the types resolve from the surrounding namespace. I could add a `Data` alias instead, but that would keep a second spelling of the same types alive for no gain.

The logic stays exactly as it is; only the type names change. I still need to check that the unqualified `Criteria` has an overload that takes `_companyId`'s type plus two strings. Another caller had to cast `null` to `string` to pick an overload, so there are several. Here both arguments are literals, so that ambiguity should not come up. A build confirms the rename. A round-trip test should add a code, load it back, and check that the stored attribute carries the company id, "Companies" and "LicenseCodes".